UI tests run on Mono and need to click items in the main window's menus, such as entries under Tools. Today looking an item up by name returns nothing when it sits inside a drop-down, so these tests fail before they even start. Named menu items must be found wherever they sit in the menu tree.

Today Ui.MenuItem calls strip.Items.Find(name, true) and takes the first ToolStripMenuItem it finds. On Mono, ToolStripItemCollection.Find does not look inside the drop-down items, even with searchAllChildren set. Only top-level items match. The new tests reach "powerSaveMenuItem", "timerSetupItem", "clearListItem" and "licenseSettingsItem" through "mainMenu". These are probably nested under top-level menus, so the lookup returns null and PerformClick throws.

I'll keep the public signature. It will hand off to a private overload that walks a ToolStripItemCollection recursively. For each ToolStripMenuItem, it returns the item if the name matches, otherwise it searches that item's DropDownItems. Because the walk is lazy through LINQ, it stops at the first hit, and the order is depth-first by position. Separators and other non-menu items are skipped by OfType, so items nested under them are not reached. A missing name still gives null, as it does now. I'll add a comment saying why Find is not used.